A freshly built Observer settles too early: if the very first samples already fall inside the band, the settling count is not enforced the way it is after an out-of-band sample. Feeding the same in-band sequence should give the same verdicts either way. Outside code, such as a serial-port example and tests, also needs to tick it.

Today the constructor sets the limits, m_settlingTimeInTicks and the OutOfTolerance state, but never m_timeRemaining. The countdown is reloaded only in the out-of-band branch of Tick, as the comment there admits. So an Observer whose first sample is already inside the band starts with m_timeRemaining at its default of zero and can report settled earlier than the settling ticks allow. I could have Tick reload the countdown whenever it leaves OutOfTolerance, but setting m_timeRemaining to settlingTimeInTicks in the constructor is simpler. It makes a fresh Observer look exactly like one that has just seen a sample outside the band, and the stale comment can go.

Tick is private, so nothing outside the class can drive it. Making it internal lets the serial example and the tests call it. The tests probably live in another assembly, so I need to check whether InternalsVisibleTo is set up. A test should feed the same in-band sequence to a new Observer and again after one out-of-band sample, and expect identical results both times.